The simulated terminal behind the zkemkeeper control test suite falls short in three places. A backup taken with BackupData on one connection should be restorable with RestoreData on a second, independent control attached to the same terminal, and device status on that second connection should then reflect the restored data. Adding a second user through SSR_SetDeviceData who shares a name with an existing user should give two rows from SSR_GetDeviceData, not one. Once a control calls Disconnect, later punches on the terminal must stop raising real-time events on it. The tests need to pin these down so the emulation behaves like a real device.

The existing file test already sends logo.jpg with SendFile and reads it back with ReadFile inside a temporary folder, with cleanup in a finally block. I want to add a backup round-trip at that point. I call BackupData into that folder, then build a second AxCZKEM, attach it through ActiveXHost.Attach with a fresh CZKEMClass and its own AxCZKEMEventMulticaster, and connect it to 127.0.0.1 on port 4370. Using a separate control checks that restore reads the file and does not lean on state cached in the first control. The check compares GetDeviceStatus with status code 5 on the second control against this.Status(5) plus one. I still need to confirm what code 5 counts in the simulator, and why the restored count comes out one higher, before I trust that expectation. I wrap the second control in a using block so it is disposed even when an assertion fails.

For the device-data test, after Pin=1 is deleted only one user remains, named Bob. I add Pin=3 also named Bob and then query the Name field. The expected result is "Name=Bob\r\nName=Bob". That pins down two rules: rows with equal values are not merged, and rows are joined with CRLF. If the store currently keys or deduplicates on the selected field, that has to change.

The event test already shows that a punch before RegEvent is not delivered and a punch after it is. I add a Disconnect followed by another punch for user 6, and the raised list must still hold only the single earlier event. That means Disconnect has to unregister the control's event subscription on the terminal. If the terminal keeps the subscription, the stale callback fires, so that part of the disconnect path probably needs a look.